The screen and menu classes all decide whether to apply the desktop window setup by reading a display profile member called `Oi`, as in `ScreenProfile.Oi.IsDesktop`. That name tells a reader nothing. It also appears in doc comments that explain when the profile must be set, so the code and its explanations are hard to follow. The member is to be exposed under a descriptive name, and every screen, menu and login layout should read it under that name. Behaviour should not change: the same windows get the same desktop setup as today.

In this board class, every layout builder reads `ScreenProfile.Oi.IsDesktop` right after its buttons are added. That covers the builder near the top plus phone portrait, phone landscape, tablet portrait and tablet landscape. If the flag is set, the builder calls `MainWindow.A` with (true, true) or (true, false), and either way it then ties the window to the screen. `ScreenProfile` is taken from `window.Wi` in `BindContext`. The comment there names `Oi` to explain why the profile must be bound before any window is built. The member name `Oi` is opaque, and the comment repeats it, so it explains little.

The member is being renamed to `ScreenMetrics` on the display profile type. That means every reader has to switch in the same change, or the build breaks. Here that covers the five conditions and the comment in `BindContext`. The same pattern exists in the login screen, the user menu and the two menu panels, through their `displayProfile`, `Display`, `Profile` and `ScreenInfo` fields. Other files probably read it too, and a project-wide search for `.Oi` still needs to be done. I'd rather rename than keep `Oi` as a forwarding alias, because an alias leaves two names for one thing and the opaque one stays in use. Only the access path changes. I am leaving the null-profile behaviour alone: an unbound screen still throws when a builder runs, as the comments already say.

A test should build each layout with a profile whose desktop flag is true and another whose flag is false. It should check that the first gets the expected `A` call with the same arguments as before, and that the second skips it. The existing builds should compile without any leftover `Oi` reference.